A burst of crash events inside the 0.2 s window counts as one crash, but each event still adds a penalty and shows its own "Crash -…" message. Players are charged several times for one crash. A burst should cost exactly one penalty and show one message, matching the crash count.

In SessionStatsManager, the crash handler increments crashes only when the event falls outside the 0.2 s window after LastDestroyedTime. The penalty block sits after that check, though, so every DroneCrashed event adds payPerCrash or payPerCrashOT and puts a screen message. The comment there even describes this as intended. The fix is to move the penalty and message inside the counted-crash branch and rewrite the comment. I prefer that to tracking repeats separately, because the window check already decides what a "crash" is, and the penalty should follow that one decision. The overtime and normal branches stay as they are, including the note that payPerCrash defaults to 0.

The test needs to exercise a real burst and a non-zero rate. I set shiftTimeRemaining to 0.5 so the shift has probably run into overtime by frame 15. Then I fire two crashes in the same frame and a third 5 frames later. The test asserts one crash, a penalty of 50 and exactly one "Crash -50" message. After 10 more frames a new event should count as a second crash. I also give the earlier event-listener test a few more frames before its triggers.